Several game tests each carry their own copy of the same login sequence: call the backend login, store the user id, mark the login successful, wait for the answer. The copies have drifted apart. Tests should log a player in one shared way, so fixing or tightening login touches a single place.

In this test, after the logout and the popup rebuild, I log ana in by hand. I call BackendMethods.DoLoginInn, and in the callback I set Account.instance.userid from response.Response["userId"] and call LoginSuccessful. Then I wait up to 10 seconds on a flag and read useridInt. This copy never checks ok. The other copies of this sequence assert the result and also wait for the LOGGED_IN state. So this test could go on before the account state has settled, or hide a failed login behind a cast error.

I'll replace the block with a shared GameRun.LogIn that takes the user name and password and returns the user id. The other suites are moving to the same helper. Putting it in GameRun rather than keeping a local helper per test class stops the copies from drifting again. I still need to check that LogIn asserts success and waits for LOGGED_IN. This test still has to prove that ana ends up as the guest's friend once the requests are accepted.